USB device tracking on Linux is unreliable. Looking up a device from its /dev/bus/usb path never finds its sysfs entry, so no information comes back. The list of connected devices also gets out of sync. A "change" event stores the device under a different key than add and scan do, so one device can appear twice. When a removal can't be matched directly, a DeviceRemoved event is raised with partial data and a device number of 0, and the entry stays in the list. Lookups, change events and removals should all refer to the same entry per device.

Today the path-based lookup takes something like /dev/bus/usb/001/002, splits it and builds /sys/bus/usb/devices/001-002. Sysfs doesn't name its device directories that way. They are topology names such as "1-1.4", and the bus and device numbers live in the busnum and devnum files inside each directory. The Directory.Exists check therefore fails and the method returns null for every device. Building a different name won't help, because the port path can't be derived from the bus and device numbers. I'll search instead. I'll walk the directories under the sysfs devices root and return the first one whose busnum and devnum, read through the existing ReadStringFromFile and parsed as integers, equal the parsed values from the path. If nothing matches, or the root is missing, the lookup returns null as it did before.

The path segments are zero-padded, like "001", so I'll parse them with int.Parse and compare numbers, not strings. A non-numeric segment would throw there. The surrounding method already has a catch that returns null, so that case probably ends up null too, though that is worth confirming. Sysfs also has interface directories like "1-1.4:1.0" with no busnum file. TryParse rejects those quietly, assuming ReadStringFromFile returns something unparsable for a missing file. I'll check that.

The dictionary problem is about keys. Add and scan store entries under the device node. The change handler stores them under sysPathPtr. A device that gets a change event therefore ends up under two keys, and the removal handler has to try both. I'll make the change handler use changedDeviceInfo.DevicePath so every path uses the device node. One thing still needs a look: DevicePath is documented as empty when udev has no device node. I'll check whether add and scan guard against an empty key, and keep change consistent with whatever they do. The removal handler can still try sysPathPtr first. That lookup is harmless, and I'll update the comment to say node-keyed entries are the norm.

The removal fallback is the worst part. When neither key matches, it builds minimal info and raises DeviceRemoved with it, but never removes anything from _connectedDevices, so the stale entry stays. Worse, GetMinimalDeviceInfo takes the device number from the part of the sysname after the dash. For "1-1.4" that is "1.4", which isn't an integer, so the number is always 0 for anything behind a hub. I'll read the DEVNUM udev property instead, which holds the real device number, and keep 0 as the value when it is missing.

With real numbers available, the fallback can search _connectedDevices for an entry with the same BusNumber and DeviceNumber, remove it, and raise DeviceRemoved with the stored info, which is more complete than the minimal one. If DeviceNumber is still 0, I'll skip the search entirely, because matching on 0 could remove the wrong device. If no entry matches, I won't raise the event at all. A removal for something we never tracked shouldn't be reported.

Tests should cover several things. The path lookup should find a sysfs directory whose name differs from the bus-dev pattern but whose busnum and devnum files match. A change event followed by a removal should leave exactly one entry at each step and none at the end. For a device behind a hub, the fallback should remove the right entry using DEVNUM. When DEVNUM is absent, nothing should be removed and no event raised.